Each module fetches its connection string from the JalrevikCnnManager.Engine COM component with its own copy of the late-bound lookup, creation and invoke code. The behaviour should stay the same, but all callers should go through one shared path instead of repeating the reflection code.

Right now this method resolves the ProgID "JalrevikCnnManager.Engine" with Type.GetTypeFromProgID, creates it with Activator.CreateInstance, then calls GetCnnString through InvokeMember and calls ToString on the result. When the component is not registered, the type comes back null and CreateInstance throws. The catch block then wraps that error. The same few lines are copied across many interface modules, each with small differences in naming and comments. Since every copy shares this one pattern, the natural fix is to move the COM handling into the existing JALREVIK.BPMSuite.Utils.Reflection area, not to add yet another local helper.

I will build a ComApplication from the ProgID, store it in objUtils, and get the string through a cast and InvokeString("GetCnnString", Parameters). objUtils is probably declared as object, which is why the cast is needed. The comment about failure changes from "the type is null" to a general "the call fails". The provider-stripping logic that follows is unchanged. It still depends on IndexOf finding ProviderName and a later ';'. I should check that a null result from InvokeString still ends up in the same catch. A test should mock or register the engine and confirm that the stripped string matches, and that an unregistered ProgID still reaches the wrapped error.